The batch print app and the Sikibetu app each carry their own private copy of the same code that reads a "/Name=value" value from the startup arguments. Each copy also keeps the argument array in a field. The two copies already differ slightly in how they handle null or empty arguments. I want one shared implementation of this parsing that both apps use, with identical behaviour, so future fixes happen in one place.

Right now BatchPrintApp.LoadSessionFile copies args into the _appStartupArgs field when args is not null, then calls its private GetAppStartupArgValue("/SessionFile"). The Sikibetu Init does almost the same with "/Folder", but it resets the field to an empty array when args is null or empty. Both helpers loop over the arguments and skip nulls. They look for an argument that starts with the name, ignoring case. They return whatever follows the first '=' if its index is greater than 0, and an empty string otherwise. The only reason the field exists is to feed that helper. I'll move the loop into a static AppStartupArgs.GetValue(args, paramName) in Legal.Util that takes the array directly. It returns an empty string for null args, which covers both null-handling styles. Then both classes can drop the field and the private method and gain a using Legal.Util.

Passing args explicitly is better than keeping a field or a base class. Neither class reads the field anywhere else. In BatchPrintApp a null args used to leave the previous value in place. With the stateless version a null simply finds nothing, so File.Exists fails and the FileNotFoundException fires as before. The matching is still a prefix match, so "/SessionFileX=..." would also match. I'm keeping that as it is. Tests should cover null args, null entries, case-insensitive matching, a missing '=', and an empty result when the name is absent.